Smart Assemblies' Core action dispatcher has no handling for four ribbon commands: "cPathConfiguration", "cRevitTemplateFilePathConfiguration", "cTransferProjectStandarts" and "cLoadAnnotationSymbols". Choosing them from Smart Assemblies does nothing. Users need to be able to set the configuration path and the template file path, transfer the template's project standards, and load annotation symbols from Smart Assemblies, the same as the other actions.

Core's action switch already routes commands like "cGenerateProjectRebarImages" to their implementations. Most cases set Result, and TransactionGroupName and uiApp are available. The four new action names fall through the switch, so nothing runs. The work already lives in FramingExtensions4D. ConfigurationRepositoryPathUtils covers path configuration, and TemplateProjectLocationService covers the template path, standards transfer and annotation symbols. I can add the two using directives and map each action name to its call, with no new logic in Core. I keep the action strings exactly as the ribbon spells them, "Standarts" included, and I keep the existing "TempalteFilesPathConfiguration" method name. ConfigurePath probably returns nothing I can use, so for that case I leave Result as it is. The other three assign Result. LoadAnnotationSymbols takes the active document. The template methods take uiApp.

A test should set up a persisted template path and run "cTransferProjectStandarts" through RunAction. It should check that Result is Succeeded, that the template is open while the project stays active, and that TransferProjectStandards was posted. It should also check that the copy dialog selects the template.